Printed receipts list each line item without a SKU or product description. The line data has no columns for those values, nor for the other per-line details a receipt can show, such as return reason, delivery info, discount info, work-order notes and special-item descriptions. As a result the receipt layouts have nothing to bind to. Each printed line should show its SKU (the extended SKU when the layout asks for it) and its description. The sample data should also carry realistic values for these fields.

Today `viewPrintReceiptDetail` exposes only columns such as Quantity, UnitPrice, WorkOrderNum, TransactionId and SerialNumber. The line view model copies little beyond those, so a receipt line renders quantities and prices but no identifying text. The fix is to add the missing string columns to the entity (Sku, SkuExtended, Description, ReturnReason, DeliveryInfo, DiscountInfo, LineItemCustomer, WO_Notes, SI_IDNumber and SI_Desc1 through SI_Desc4). The line view model then copies them in its constructor into the print-named properties the report layouts probably bind to. The view model already has `ShowSkuExt`, so rather than choosing in the report I'll expose `SkuPrint` to pick SkuExtended or Sku. I'll also give the extended SKU a separate name for the receipts that sort lines by it.

The example seed data currently builds its two detail rows for transaction 100 with only product, quantity and prices. I'll give them Sku, SkuExtended and Description values so the example receipt prints something meaningful. The SkuExtended values should differ from the Sku values so that toggling `ShowSkuExt` produces visibly different output. Null values must stay harmless, because older rows and tests that set none of these fields should still print. The receipt rendering test should set Sku and Description on its generated lines and assert that "SKU-1" and "Widget 1" appear in the output. That pins down the whole path from entity to printed text. The report layouts themselves still need a look to confirm the bindings match these property names.